The UI tests for Transaction entry only check that the dialog saves and that the consumer is found by the typed code, or that the batch submission carries the right consumer, ref no, item and amount. Nothing checks what happens to the entry afterwards. It should be kept as a Transaction invoice for that consumer. It should appear in the Transaction page's list credited to the signed-in user. The amount should be added to the consumer's debt. Without these checks, an entry that saves but never turns into an owed invoice would go unnoticed.

Today the single-entry test on the Transaction page fills the dialog and presses save. It asserts that the dialog returned OK and that no search window was opened. The batch test reads back the request sent to Invoice/SubmitBatchTransactionEntries and checks consumer 901, "ME-1", the account item and 7.5m. Both tests stop at "the form accepted it". The point of a transaction entry is that the consumer now owes money, and neither test checks that.

For the single entry I read consumer 901's Debt before opening MainForm. After the dialog closes, I pump until the page's "dgv" grid has a row whose InvoiceType is InvoiceType.Transaction. Then I pick the single Transaction row with TotalAmount 15m. The reconnect fee presumably totals 15 from the part of the test I'm not changing. I assert two things together: CreatedBy reads "Administrator", and the debt is the earlier value plus 15. The grid refreshes asynchronously, so pumping is needed rather than an immediate read. Matching on both type and amount keeps the lookup from depending on other rows the fixture may already hold.

For the batch entry I capture the debt the same way and assert debt + 7.5m after the submission check. I use a before/after delta rather than an absolute value. Both tests share consumer 901, and run order or seeded data could leave its debt at any starting point.

The CreatedBy check assumes the invoice records the signed-in user. The test fake or server probably has to fill that in on save and raise the consumer's debt, so the supporting code in other files needs a look. The Notification view test gets a similar "sent by Administrator" check. That suggests the same current-user stamping is being wired across entities. What the tests must pin down is the invoice type, the creator, and the exact debt increment.